In Goods Issue, scanning a batch barcode on a fresh line does not produce a saved transfer of that batch. The product cell takes the barcode, the batch search opens and Enter takes the pick. But the pick lands on the grid's new row, and under Mono that row keeps no values, so the line is empty when the issue is saved. Moving stock between two godowns by barcode is a normal daily task and has to work on Mono as well. It also needs a test that guards it end to end.

In the Goods Issue screen, pressing Enter in txt_prdName stores the trimmed text in gbstr. If the product panel is visible, it hands off to DGV_Prd_KeyPress, which fills the current line of DGV_GodsIss. When the user starts a line from the issue date and types straight into the grid, the current row is the grid's new row. Under Mono's DataGridView, values written into the new row are not kept. The product and batch picked from a barcode therefore vanish, and the save has nothing to record for that batch.

I could change the grid to AllowUserToAddRows false and manage rows myself. I could also rewrite DGV_Prd_KeyPress to commit the new row first. Both touch much more of the form than the bug needs. The smaller fix sits at the point where the pick is accepted. If CurrentRow is not null and is the new row, I add a real row with Rows.Add(), keep its index in RIndex, and move CurrentCell to that row's ColumnPrdName cell. After that the existing fill code writes into a row that keeps its values. When the user is already on an existing row, nothing changes. The null check covers an empty or unfocused grid.

I am least sure about RIndex. The code after this probably uses it to know which line to fill, so setting it to the added row should keep the two in step. I should still check that DGV_Prd_KeyPress and the batch handling read RIndex or CurrentRow in the same way. On Windows, adding a row and moving off the new row should behave the same as before, apart from the line being committed a little earlier.

The test drives the real path. It purchases a batch of PARACETAMOL and reads its barcode from batchinfo. It then creates two godowns through Godown Information and runs GlobalClass.FetchPRD1 and FetchBatch the way login does, so the lookups see the new batch. Next it picks From and To in the combos and presses Enter on txtIssueDt. It types the first barcode character into the grid, the rest into txt_prdName, then sends KeyDown Return and KeyPress Enter. Finally it sets the quantity to 2 and saves.

The test should pin down two things. First, PurchaseTests.Errors() is empty. Second, issuetran joined to issuemast for that batch holds the source godown id in issfrom, the target godown id in issto, and a quantity of 2. Checking the godown ids, and not just that a row exists, shows that both combos reached the saved record.

Cleanup matters because the session is shared. SaleTests' Goods Issue test expects no godown and refuses an issue without one. So in a finally block I delete both godowns from the table. I also remove them from GlobalDataTable.GoDownDt on the UI thread, since that cached list would otherwise keep them alive for the later tests.